Every time one of the container's generated factories builds an object, it searches the container's whole registration list again to find the mapped type. This is slow and repeats the same work on every call. Factory calls should find the mapped type once and reuse it, while still honouring the same default mapping.

Today, `Builder.Build` runs `LastOrDefault` over `_container.Registrations` on every call. It looks for the last unnamed registration whose `RegisteredType` is `_resultType` and falls back to `_resultType` itself. Enumerating Unity's registrations is probably costly, and the answer does not change between calls for a settled container. So a factory used in a loop pays that cost over and over. I will keep the resolved type in a `_type` field and do the lookup only on the first `Build`. I could compute it in the constructor instead. But a builder may be created before the mapping for `_resultType` is registered, so deferring to the first call keeps current behaviour for that ordering.

The tradeoff is that a registration added after the first build is no longer seen by that builder. Concurrent first calls may both do the lookup, but they compute the same value, so the race does no harm. The constructor matching that follows stays as it is. A test should build twice and check that both results use the mapped type. It should also check that a mapping registered after the builder exists, but before its first build, is still honoured.